The fortune wheel dialogue is out of step with the current shared dialogue base and with the animator observer used for the buy animation. It still uses the older names for child dialogue registration, lifecycle hooks, event firing, requirement bounds and animation callbacks, so it no longer builds against those types. The dialogue should work as before: child dialogues load, data updates are registered, the wheel's buy animation starts and reports back, the Apply event fires, and rewards are picked by progression. This matters because the wheel is unusable until it builds and behaves the same again.

Right now the fortune wheel subscribes to buyAnimatorObserver with += on AnimationStarted, AnimationEnded and AnimationExited, and unsubscribes with -= in Clear. It gathers child dialogues (skipping itself through FindNotSelf) into ChildDialogueBases and calls InitializeChildDialogueBases. Its lifecycle lives in an override of Start, which calls base.Start, RequestHandleDataUpdates and UpdateChildViewProxy before setting allLoaded. It raises Apply through FireViewEvent, reads requirement.Min and requirement.Max when picking a reward, and starts the buy animation with buyAnimatorObserver.SetTrigger. None of these match the members the base class and the observer now offer, so the file fails to build.

The base class keeps pending children in PendingLoadContent and loads them with LoadPendingContent. The data-update and child-view steps are OnPreloadCompleted and b(), whose short name is unclear but which is the call the base's own helpers forward to. The lifecycle hook to override is MarkAsFullyLoaded. The event method is TriggerEvent, and the observer takes listeners through Add/Remove methods for started, custom-event and ready callbacks. I map the old events one to one. Started goes to OnAnimationStarted. The old AnimationEnded handler, OnAnimationTrigger, becomes the custom-event listener. The old AnimationExited handler, OnAnimationEnded, becomes the ready listener. The trigger is set on the observer's animator field. The Life.Model.Contracts and Life.Unity.Collections usings then go unused and can be dropped.

The base class also gains lowercase and descriptive wrappers such as submodules, ShowImplementation, refreshAll and refreshIntentButton that forward to the same members. I could route through them, but they are thin aliases. Calling PendingLoadContent, LoadPendingContent, OnPreloadCompleted and b() directly keeps this dialogue on the primary API and avoids an extra level that only renames things.

I keep the order inside MarkAsFullyLoaded as it was in Start: base call, data registration, child views, then allLoaded = true. Code that checks allLoaded should not see it set early. Registration and removal in Clear must stay symmetric, with the same three handlers paired with the same listener kinds, or handlers leak or fire twice. The reward condition carries over exactly: progression >= MinimumAmount and (progression <= MaximumAmount or MinimumAmount == -1). I am renaming fields here, not changing the check. Going through buyAnimatorObserver.animator assumes that field is set whenever the observer exists; it is probably worth checking how the observer fills it. The Apply branch still hides the hint and then calls OnAnimationTrigger after raising the event.

A test should check that setup and Clear add and remove the same three listeners, so a fired custom event reaches OnAnimationTrigger only while the dialogue is live. It should check that allLoaded is true after MarkAsFullyLoaded, that child dialogues other than the dialogue itself end up in PendingLoadContent, and that reward selection picks the right reward at both bounds and in the MinimumAmount == -1 case. It should also check that Apply raises a ViewEventArguments with ViewEventAction.Apply and that the buy path sets BuyAnimationTrigger on the animator.